The MPO Light Source screen under Tools shows only its title. There is no way to turn the MPO source on or off, no way to pick which channel it sends on, and no way to see the source's current state. The screen should show whether the source is on and which channel it uses, if one is set. It should let the user turn the source on or off and choose any of the twelve channels. After each action the status should refresh, so the technician can check what the source is doing before testing.

Right now ToolsMPOLightSource is a bare PlainScreen. Its constructor passes "MPO Light Source" to the base class, and setStrategy only copies the strategy's Title into uiLabelTitle. The channel selector state, UIStates.ToolsMpoLigthSourceChannelSelector, probably exists, but nothing on this screen leads to it. Whichever strategy is active, the screen has no controls, so the feature cannot be used from here.

I want one screen object to serve both states, and setStrategy is where the two states differ. When the strategy is a ChannelSelector, I show twelve channel buttons and hide Source On, Source Off and the Channel state button. For any other strategy I do the reverse. A separate channel screen class is the other option, but that would mean more wiring for something this small. Each channel button keeps its channel number, 1 to 12, in Tag, so one click handler can cast the Tag back to int and call PowerMeterOps.SelectMpoChannel. On and Off call SetMpoLightSource with true or false. I add a status label at the top and give the class IViewCommonSetupBeforeShow, so SetupBeforeShow refreshes the label each time the screen appears. Every handler also refreshes it right after acting, so the label shows the model's state after the call, not a guess made in the UI. This matches what I'm doing on the fiber Light Source screen.

For the label, PowerMeterOps.MpoChannel equal to 0 means no channel is chosen, and then I print only "Source on" or "Source off". Otherwise I add ", channel N". I still need to confirm that PowerMeterOps really exposes MpoLightSourceOn, MpoChannel, SetMpoLightSource and SelectMpoChannel, with 0 as the "none" value. If those members are missing, the model side has to gain them.

A test should check three things. With a ChannelSelector strategy, exactly the twelve channel buttons are visible. With any other strategy, only On, Off and Channel are visible. Clicking channel N calls SelectMpoChannel(N), and the label reads "Source on, channel N" or "Source off, channel N". I should also check the text when no channel is set, and that SetupBeforeShow refreshes the label when the state has changed somewhere else.